In the kiosk's main window, the steps for passenger counts, national (melli) code entry and full-name entry switch pages through a page-transition field declared in this part of the class. Other parts of the same window each keep their own transition field under different names, so it is unclear which of them is actually tied to the control on screen. Any that is never set would leave its step blank or make it fail. All page changes in the window, including these steps, should go through the one transition host the window really displays, so every step reliably shows its page.

In this part of MainWindow, a field thePageTransition of type PageTransition is declared. It is used to show theEnterPassengerDataPage, theMelliCodePage and theFullNamePage, including the MelliCodeOnly path and the branch that sets thePage to PageNames.MelliCodePage. Nothing in this part assigns the field. The other parts of the partial class do the same thing under other names: myPageTransition, pageHolder, mainGoodPage and theTransitionPresenter. Because these are parts of one class, they all end up as separate fields on the same window. At most one of them is probably wired to the presenter in the layout, and the rest are probably Nothing, so a ShowPage call through them would throw.

The fix is not to pick one of these fields and assign the others from it. I want to drop all of them and call ShowPage on the named transition element of the window, Transitioner, from every part. That gives one source of truth that the layout owns, and nothing can be left unassigned. I still need to check that the XAML names the element Transitioner and that its type has ShowPage taking a page. Each ShowPage call in this part changes only its target. The page setup before it, such as ChildNum, InfantNum, Travel, MinLength, InitialValue and Title.Text, stays as it is, and so do the fallback calls to theMelliCodePage_ApproveDown(Nothing).

Every other part that used its own field has to move to Transitioner in the same change, or the build breaks on the removed declarations. I should also search the project for any leftover assignment to the old names, such as in the constructor or in Loaded. A test should walk each branch here: the passenger-data page with adult, child and infant counts, the melli-code page, the MelliCodeOnly passenger page and the full-name page. It should confirm that each branch shows its page in the window's transition host without an exception.